In `updateSelector()` of the WMQ message retention agent, the code that closes the consumer and session, ignoring close failures, appears twice. One copy handles the case where a browser has a null selector. The other handles the case where no browsers remain. The duplication makes the method harder to follow and easy to let drift. Behaviour should stay exactly the same.

At present `updateSelector()` branches on `nullSelectors == 0`. Inside that branch it checks whether the browsers iterator has an element and builds the NOT((…) OR (…)) selector. If the iterator is empty, it closes `consumer` and `session`, each in its own try/catch that swallows `JMSException`. The outer else, taken when some browser has a null selector, repeats those same two guarded closes. The two teardown paths are identical, so I can fold the null-selector test into the inner condition: `nullSelectors == 0 && localIterator.hasNext()`. Then the single existing else covers both cases. I considered extracting a helper method instead, but merging the condition is smaller and keeps the code in one place.

Creating the iterator before the check is harmless, because it is only read when `nullSelectors` is zero. The comment on the else branch needs rewording so it describes both cases. A test should cover three cases. With one null-selector browser present, the consumer and session are closed and not rebuilt. With no browsers, they are also closed. With only non-null selectors, the selector is still built as before.